In the alert acknowledge handler, the local names mislead readers. The variable that holds the alert's "_Active" data item name is called strAckTag, as if it were the acknowledge tag. The looked-up definition is called objFda. Please rename these so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The handler reads _alert.DataItem.Name and checks that it ends in "_Active". It strips every "_Active" with Replace, appends "_Acknowledge", and looks the result up with _device.FDADeviceConfiguration.GetDataItemTag. If a definition comes back, it writes an ItemValue set to true under that definition's Name. The problem is naming. strAckTag holds the active tag, not the acknowledge tag, which is the opposite of what it says. objFda says nothing about its role. I'll rename them to activeTag and acknowledgeDefinition and leave FDAtag and _item alone, to keep the change small.

I'm deliberately not touching the logic. That includes the Replace call, which removes every "_Active" and not just the suffix, as the existing comment already notes. The only thing to watch is that every reference inside the try block changes together, since both names are local and nothing outside the method uses them. Existing tests should pass unchanged: an "X_Active" alert with a configured "X_Acknowledge" tag writes true, and a name without the suffix, or with no matching configured tag, writes nothing.